The SQL Server data-access code carries small redundancies: a string converted to a string again, a temporary assigned only to be returned, and an integer cast on an integer sum. Tidy these so the code reads cleanly, with no change in behaviour.

The next-number routine takes the first five characters of maxNo and calls ToString on that Substring result, which is already a string. It then stores the whole result in a local only to return it on the next line. It still needs at least 10 characters, as its comment says, and "1234500042" should still become "1234500043". The import loop writes (int)(imported + firstId) into dr["id"]. If both operands are int, which I believe they probably are, the cast does nothing. I should check their declarations first, because if either were wider, dropping the cast would change the type of the value stored in the row.

I will return the concatenation directly and assign the sum without the cast, rather than rework the routines. Sibling files get the same inline-return tidy-up. A test should confirm the "1234500042" to "1234500043" increment and that imported rows still get IDs starting at firstId.